On the config form, cancelling the database file dialog still fills the database path box when an earlier pick left a rooted path in the dialog. The folder buttons for backup and attachment paths behave the same way. Cancel should leave each path box unchanged, and picking a file or folder should still fill it.

Right now BtnRefDb_Click calls openFileDialog1.ShowDialog() and throws the result away. Whether cfgDBPath changes depends only on FileName being non-empty and rooted. Cancelling does not clear FileName, so a path picked on an earlier open of the dialog gets copied into the box again. The folder buttons share one folderBrowserDialog1 and have the same flaw. A cancel on the backup button can copy in the folder last picked for attachments. The fix is to require ShowDialog() to return DialogResult.OK, keeping the existing non-empty and rooted checks. Clearing FileName or SelectedPath before each open would also stop stale values, but it would lose the dialog's remembered start location, and it still would not express what the user meant.

The same change goes into BtnRefBU_Click and BtnRefAttach_Click, and the comments need updating to match. A related gap: the optimize button builds a FileInfo from cfgDBPath.Text. Opening a connection to a path that does not exist would probably create an empty database, so it should first check the file exists and show an error if it does not. The test helper needs to be able to press a named dialog button, not just close the window. Tests should then cover OK versus Cancel on each folder button, one after the other, with the other box left unchanged. They should also cover the missing-file message and check that no file is created.